The SWF exporter can read line style records but cannot build them from drawing values. The preset line style array relies on constructors that do not exist yet. Exporting sketch strokes needs line styles made from a width and colour, and empty arrays of a chosen size.

SWF_LINESTYLEARRAY holds its entries in a private ArrayList. Its preset constructor, which takes a width and a Color, chains to this(1), but no capacity constructor exists for it to reach. SWF_LINESTYLE has only its width and color fields and no way to set them from a ushort and a Color. The new SWF_SHAPEWITHSTYLE(fillStyleCapacity, lineStyleCapacity) also needs an empty line array made with a given capacity, because that array's Bytes must work even when it holds no styles. So I add a capacity constructor that chains to this() and then creates the ArrayList. I also add a SWF_LINESTYLE constructor that wraps the width in SWF_UI16 and the colour in the new SWF_RGB(Color).

I keep the width as a raw ushort. Whether pixel widths are converted to twips is up to the caller, and I still need to check that in the shape code. A test should check that an empty array made with capacity 0 or more reports the count bytes in Bytes and does not fail on a null list. It should also check that a single preset style writes the width and the three colour bytes in order, probably five bytes per style.